The DES encrypt and decrypt helpers in the Utils namespace create a crypto provider, memory stream, crypto stream and a writer or reader on every call, and never release any of them. Under repeated use this leaves disposable objects, including native crypto handles, for the finalizer to clean up, so resources pile up in services that encrypt or decrypt often. Both helpers should release everything they create before returning, on success and on failure alike. The ciphertext they produce and the plaintext they return must not change, because existing data depends on round-tripping.

Right now DESEncrypt builds a DESCryptoServiceProvider, a MemoryStream, a CryptoStream wrapping an encryptor, and a StreamWriter. It writes the data, flushes the writer, calls FlushFinalBlock, flushes again, and returns Base64 of the MemoryStream buffer up to its Length. DESDecrypt builds the matching chain with a decryptor and a StreamReader and returns ReadToEnd. Nothing is disposed in either method. If an exception is thrown partway through, every object is simply abandoned.

I plan to wrap each object in a stacked using block, so they are disposed in reverse order: the writer or reader first, then the crypto stream, the memory stream, and the provider. The returns move inside the innermost block. In the encrypt path this ordering matters. The Base64 string is computed from ms.GetBuffer() and ms.Length before any disposal happens, so the output bytes stay the same. When the writer is disposed it flushes and disposes the CryptoStream, which might try to flush the final block a second time. On .NET Framework that is probably a no-op once FlushFinalBlock has already run, but it is worth checking on the target runtime. The stray int i = cryptoProvider.KeySize is unused. I will keep it, moved inside the block, so behaviour does not drift. Early returns of null that come before construction are unaffected. I am not switching to a try/finally or to the newer DES.Create factory, because using is the idiomatic minimal change and keeps the algorithm and provider the same.

Tests should pin down that a round trip through DESEncrypt and then DESDecrypt returns the original string, including an empty string and non-ASCII UTF-8 text. They should also check that the ciphertext for a known key, IV and plaintext is identical before and after the change. No other callers need changes, since the signatures stay as they are.